The packet dispatch code in the ownership area uses local names that say the wrong thing. In the handler loop, the variable that holds the package before a handler can swap it is called `owner`, which reads like an object owner in an ownership module. In the after and finally passes, an `Invocation` is stored in a variable called `handler`, which gives the awkward `handler.Handler.Fail`. I want these locals renamed to match what they hold, with no change in behaviour, so the dispatch code is easier to follow and review.

In the prefix loop, each handler is rented into an `Invocation`. The incoming `ZPackage` is saved as `owner` along with its position. `Before` runs with `packet` passed by ref, and the `finally` block restores the saved package's position. If the handler swapped in a new package, that block also resets the context's cursor and header cache. The name `owner` is misleading in a namespace about ownership, where "owner" already means the peer that owns a record. The variable is just the package as it was before the handler ran, so `original` says what it is. Its comment needs the same rename. The after and finally passes name an `Invocation` `handler`, then reach `.Handler.Fail`. Renaming it to `invocation` matches the prefix loop, which already uses `invocation` for the same object and `handler` for the registered handler.

This is renaming only. I'm not changing the position restore, the `ReferenceEquals` swap check, the `allow` logic, or how `__exception` is threaded through `Finally`. I also avoid a name like `packetBefore`, since `original` matches wording used elsewhere for the untouched package. The same cleanup is going on in nearby files, for example `t` becoming `lease` and `nm` becoming `FindMethod`. The scopes are local, so there are no collisions: `original` does not clash with `packet`, and `invocation` is new in both the after and finally loops.

No tests change behaviour here. The existing ones that should keep passing are those for handler swapping, position restore after an exception, and an `AffectsOriginal` failure skipping the game method. The build is enough to confirm the rename is complete.